The save-sync helpers in the Ixtelin.Evnelia.Services.Utilities namespace use generic local names like text, text2 and text3 for values that each mean something specific: a relative file path, a target copy path, a temp directory, a timestamped save folder, a registry export folder and file, a zip path. Anyone reviewing or debugging the size, copy, backup and restore routines has to trace every use to work out what the string holds. I want these locals to carry descriptive names that say what they contain, with no change at all in behaviour, output paths, logging or exception handling.

Right now several methods in this utility class store paths in variables called text, text2 and text3. In GetGameTempDirectory, text starts null, takes the first AbsoluteSpecialPath that exists in game.GameSavesPath, falls back to ConstantResource.GameSaveSyncDirectory, and then gets "{ConverterName}_Temp" appended. In the size and filter loops, text is the file's FullName with the root folder prefix cut off, and it is trimmed of slashes before being passed to IsExcludedFiles, IsDefinedFiles and IsFilterFiles. In the two DeepCopy variants, text2 is the target folder's FullName joined with that relative part. In the backup routine, text is a tick-named folder under path2, text2 is the "registry" subfolder and text3 is each .reg file. In the restore routine, text is the zip path that gets extracted and then deleted.

The trouble is readability. No logic is wrong. The same name means a different thing in each method, and inside the backup method text is a save folder while text2 is a registry folder, so mistakes come easily. The long filter conditions, which call TrimStart on the same variable three times, are especially hard to follow when it is called text.

I'll give each local a name that matches its role: tempDirectory, relativePath, targetPath, saveFolder, registryFolder, registryFile and zipPath. I'm keeping the change to renames only. It's tempting to also hoist the repeated relativePath.TrimStart('/', '\\') into a single trimmed variable, as one later method already does. It's also tempting to clean up the oddly named ExportResstry call, or the always-null dateTime check in the last-write-time loop. Each of those either changes the shape of the code or reaches into other files, and mixing them in would make a pure rename harder to verify. I'll leave num, fullName, path2 and the item loop variables as they are for the same reason, so the edit stays narrow.

Scoping needs care. Some of these names sit in nested blocks inside loops or try blocks, so I need to check that each new name doesn't clash with a parameter or an outer local in the same method. For example, nothing else in DeepCopy is already called targetPath or relativePath, and in the backup method saveFolder and registryFolder sit in separate blocks. The compiler will catch shadowing errors, but I also want to make sure every single occurrence is renamed, including the ones inside log messages. The string built in DeepCopyAsync's catch block must still concatenate the target path, so its log output stays byte-for-byte the same.

Nothing outside these methods references these locals, so no callers need to change. Method signatures, return values and the swallowed exception in GetGameTempDirectory all stay exactly as they are.

For tests, the point is to pin down that behaviour is unchanged. GetGameTempDirectory should still return the first existing special path joined with "{ConverterName}_Temp", and fall back to the sync directory when none exists. The folder-size methods should still sum only files that pass the exclude, define and filter checks, using paths relative to the root without leading slashes. DeepCopy should still rebuild the relative structure under the target and create missing subdirectories. The backup step should still produce a unique tick-named folder containing CloudSavePath.txt, plus a registry subfolder. Restore should still extract the zip into the temp path and delete the archive afterwards. If tests for these already exist, they should pass without any edits.